The playlist-type names used for HLS delivery describe legacy formats rather than what each playlist actually is. Screenshot, Miscellaneous and MpegTs do not match the new in-memory HLS muxer, which serves a keyframe-only playlist, a long-chunk playlist for iOS, a short-chunk playlist for other clients, and a separate archive playlist. The controllers should ask for the playlist type that this muxer actually registers, so that playlist, chunk and subtitle requests resolve instead of returning nothing.

This controller picks a PlaylistType in three places. The playlist action and the chunk action both use Screenshot when only keyframes are wanted. Otherwise they use Miscellaneous for iOS and MpegTs for everyone else. The subtitle action skips the keyframe branch and uses the two device formats only. The new muxer factory registers providers under KeyFrameOnly, Long and Short for live streams, and under Archive for archive streams. MuxersCollection.GetChunk passes the requested type straight to the muxer, so any key the muxer lacks produces a null chunk and a 404. The fix is therefore to use the same mapping in all three spots: KeyFrameOnly for keyframes, Long for iOS and Short otherwise. The player code moves from Dash to Archive in the same way.

The chunk comment already warns that the chunk type must match the playlist type exactly, so I keep both ternaries identical instead of letting them drift. A shared helper would be tidier, but a rename keeps this change small. The remaining enum members and their other uses elsewhere still need a look. Tests should confirm that an iOS and a non-iOS client each get a non-null chunk for an id the playlist lists, including when the keyframes flag is set, and that subtitles ignore that flag.